Service code that resolves other services from the uFrame kernel container wraps each call in an explicit cast to the type it just asked for. This clutter repeats in several services. The resolution sites should read cleanly without the needless cast, and behaviour must stay exactly the same.

In this file, one method resolves `DialogueService` to check `InPause`, and `UnlockGame` resolves `TutorialService` to call `CancelTutorial`. Both calls use the generic `Resolve<T>()` and then cast the result back to `T`. Since the generic overload is probably typed to return `T`, the cast does nothing but add noise and risk a mismatch if someone edits one type name and not the other. The same pattern sits in another service for `LevelTimeService` and `GoalService`, so I'll clean up those sites too.

Dropping the cast leaves the null checks unchanged. `dialogueService == null` and `tutorialService != null` still guard the calls, and `goalService ?` elsewhere still relies on the resolved value. The generic signature should be confirmed so the code still compiles with the declared types. A test is hardly needed beyond compiling and checking that pause and tutorial cancellation still fire when the services are present or absent.